Two bugs need fixing, both with regression tests.

First, path queries treat any node whose path merely begins with an ancestor's path text as a descendant. For example, "3.1" currently matches "3.14" as well as "3.1.4", so GetNodePaths returns nodes that are not under the ancestor at all. Ancestry should only hold when the shorter path is followed by a separator.

Second, in a schema labels file a line that holds only a "//" comment is taken as a row of labels instead of an empty row. That pushes every later label row out of line with its image row.

IsAncestorPath in QueryByNodePath is a plain prefix check. If the ancestor string is shorter than the node string and every character matches, it answers yes, whatever comes next in the node string. Node paths are built from unique node ids joined by dots, so an id like 31 is taken as a parent of 314. I'll keep the backwards character comparison and also require node[ancestor.Length] == '.'. The length check comes first, so that index is always inside the string. Equal strings still aren't ancestors. The doc comments on IsAncestorPath and GetNodePaths need rewording, because they currently describe the pure prefix behaviour.

For the test, I'll keep creating SimpleObjects until one's UniqueNodeId text starts with a's id, attach it to root, and assert that GetNodePaths(a, tank) is empty. The loop relies on ids eventually producing such a match. That's probably fine with sequential ids, but it's worth checking how the factory hands them out.

The schema reader splits each line on "//" with RemoveEmptyEntries. On "// striped row" that leaves " striped row" as components[0], so the components.Length == 0 check never fires and the comment text gets parsed as labels. I'll split with StringSplitOptions.None and treat the line as an empty row whenever components[0] is null or whitespace. That also covers blank lines and lines that are only spaces. The old comment explaining the quirk goes. The schema test gets a striped middle image row, with alternating black pixels on even columns, so it yields no colours. The labels file gets a comment-only middle line, and Blue and Gray must still be read from the third row.